The FIN PDF test for the opening maximum amount turns the Base64 PDF into text by spelling out the Windows-1252 code-page decoding inline. This is noisy and differs from how the other tests read text. Reading PDF text should be one shared step, so the assertion stays about the content.

Right now the assertion decodes the PDF with System.Text.CodePagesEncodingProvider.Instance.GetEncoding(1252).GetString on the bytes from System.Convert.FromBase64String(pdf), then looks for "(MontanteMaximoAbertura: 250.000,00 €)". That encoding detail is unrelated to what the test checks. If it is repeated in other PDF checks, any change to how PDF text is read means editing each one. I route the bytes through a single Text(...) helper in this test class. The Host tests are getting the same treatment, with ErrorsDuring taking over the repeated Console.Error capture.

The key edge case is the euro sign. In code page 1252 it is a single byte, so Text must keep decoding as 1252 and not fall back to UTF-8, or the "€" in the expected string no longer matches. I still need to check that Text is defined with that encoding and that no other PDF assertion in the file still decodes inline. The test itself stays the same: CreateFINPDFAsync must still produce a GetNewPdfV3OutputData whose decoded text contains the exact "250.000,00 €" amount.